The bar count shown for available history data in the historical symbols manager is held as a 32-bit integer. Symbols with very large histories can exceed that range, so the count may overflow or fail. The table should show accurate counts for any history size.

Today AvaliableHistoryDataTableItem keeps the result of the background count in a nullable int, barsCount. It stays null until the lookup finishes, and also stays null if the lookup throws. A 32-bit count is too narrow for large tick or bar histories. I widen the field to a nullable long so big totals fit, and the null-means-unknown meaning stays the same. Wherever the count is produced, probably an async lookup, the value must also come through as a long. A cast back to int there would bring the problem back.

I am also making the class partial, so part of its logic can live in another file. That file, the count lookup and whatever formats or sorts the bar-count column probably need a look so they take a long and not an int. A test should cover a count above the 32-bit maximum and check that it reaches the column intact. It should also check that a failed lookup still leaves the value null.